Callers that want to touch Date_Changed on a set of records through InList must still pass a GUID argument, even though it is ignored when empty. They want to call UpdateChangeDateByGUID with only the table and the InList, so that bulk re-sync calls read cleanly.

UpdateChangeDateByGUID already has two modes. When GUID is not empty it updates that single record. When GUID is empty, InList names the records, either as a comma list of formatted GUIDs or as a sub-select of GUIDs. The signature does not match this. GUID is required, so a caller in list mode has to pass a dummy empty string first, and InList is already optional. I am giving GUID an empty-string default. That makes the list mode reachable with a named InList argument and matches what the summary says.

Making GUID optional does not break existing calls. I keep GUID in its position and do not add an overload. An overload could be ambiguous with the optional InList.

Edge case: if both GUID and InList are left out, the call has no records to act on. I still need to check what the existing empty-GUID branch does with an empty InList. A test should pin down two things: a call with only InList updates exactly the listed rows, and the single-GUID path behaves as before.